Input layer control behaves backwards. A layer marked PROCESS_BELOW_LAYERS stops mouse and Escape events from reaching the layers under it. A layer marked PROCESS_THIS_LAYER_ONLY lets those events fall through. A code comment even admits the mismatch ("Despite its name…"). This makes modal screens and overlays hard to set up correctly. The values should mean what they say, the same way for mouse down, up, move and Escape.

In InputManager, each dispatch loop walks the handlers in `_inputPriorities` order and calls the event method on each one. That covers MouseDown, what is probably mouse up, MouseMove, and ClickedButton(KeyCode.Escape). After the call, the loop checks the layer's `LayerControl` in `_inputDictionary` and breaks when the value is PROCESS_BELOW_LAYERS. So the value that should let lower layers receive the event is the one that blocks them. PROCESS_THIS_LAYER_ONLY never hits that break and falls through. The comment in the mouse-down loop admits the inversion instead of fixing it.

I could rename the enum values or swap their meanings in the enum. But callers pick these values by name when they push a handler, so the names are the contract and the loops are what is wrong. I'll make all four break checks compare against PROCESS_THIS_LAYER_ONLY and rewrite the mouse-down comment to state the real rule. PROCESS_THIS_LAYER_IF_HIT keeps its own path. The mouse-up comment says up and move ignore hits, so such a layer always passes those events on, and I won't touch that. Existing callers that pushed PROCESS_BELOW_LAYERS to get blocking behaviour will change behaviour, so their push sites still need a look.

A test should push two handlers, one above the other. With the top layer set to PROCESS_THIS_LAYER_ONLY, the lower handler must receive none of down, up, move or Escape. With PROCESS_BELOW_LAYERS, it must receive all four. The existing PROCESS_THIS_LAYER_IF_HIT behaviour for up and move should still pass through.